The game scripts are full of redundant noise: casts to types values already have, temporary locals that are returned straight away, and explicit delegate wrappers around lambdas or methods. This clutters the code and triggers IDE warnings. Tidy it up without changing any behaviour.

In this manager, the zone index casts `level` to int before dividing by `LevelsPerZone`. `level` is probably already an int, but I will confirm that. If it were a float, dropping the cast would stop the line compiling. `getLevelDataArray` stores the result of `PBInfo.ArrayFromString<int>` in a local only to return it. The touch-centre calculation casts `touchedObjects.Count` to float before dividing a Vector3, but C# converts int to float implicitly for that operator, so the result is the same.

I am doing this as a sweep across the related scripts rather than piecemeal, because the same patterns show up elsewhere: `(float)` and `(int)` casts in TouchManager and SpawnGamePieces, `new Action<...>(...)` wrappers in GameCenterManager and GameGlobal, and single-use temporaries. I will keep every edit purely syntactic. No test should change its outcome: level completion, zone indexing and bonus-word positioning should behave exactly as before, and the project must still compile cleanly.